The content tables for ads, news and topics are now created only in the website edition's schema, not in the Advanced edition's. The ContentSiteTests for ads, news and topics still run in every edition's test run, so they will fail wherever those tables do not exist. The test run needs a way to run these content tests only against the website edition, while the rest of the suite keeps running everywhere. This matters because the suite should pass cleanly for each edition without hiding real failures.

Right now the ad, news and topic tests in ContentSiteTests are plain [Fact] methods, so any runner picks them up. They cover creating ad types and ads in the back office and reading them through api/site/advertising/{slug}, listing news on the site in the site language, showing topics with blocks by slug, and the matching refusal cases. With the migration change, AdvancedEditionMigration no longer calls TableFor for AdvertisingType, Advertising, NewsCategory, News, NewsComment, Topic or TopicItem. Those tables now exist only in the website edition, and the doc comment changes from 117 tables to 110. An Advanced database will not have them, so these tests will probably fail there with errors that have nothing to do with the behaviour under test.

One option is an early return inside each test that checks which edition is running, like the environment-variable guard RedisCacheTests uses. That guard is being dropped in this same round of work, and a silent return makes a skipped test look like a pass. I prefer to tag each affected test with Trait("Category", "WebSite"). The runner, or the CI job for each edition, can then include or exclude that category with a filter, and the exclusion stays visible rather than passing quietly.

The tests I tag are Ads_MadeInTheBackOffice_AreShownOnTheSiteBySlug, Ads_RefuseEmptyOrDuplicateNamesAndMissingRecords, both News tests, Topic_WithBlocks_IsShownOnTheSiteBySlug_InTheSiteLanguage, Topics_RefuseMissingRecordsAndUnknownSlugs and TopicConfig_FlatCrud. TopicConfig_FlatCrud is easy to miss because it only hits admin routes, but it still needs the topic tables, so it gets the trait too. Other tests in the class outside these regions still need a look to check whether they touch content tables. The test scripts or CI configuration for the non-website editions also need checking, and probably need updating, to filter out this category. Otherwise the tag has no effect.

No new assertions are needed. The tests themselves stay as they are. What should hold is that a filtered run against the website edition still runs and passes all seven tests. A run against the Advanced edition with the WebSite category excluded should no longer hit any of them.